The TrainAudio script has a misspelled private field, `incAmout`, which holds the per-step volume increment. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the audio behaviour should not change.

In TrainAudio, `incAmout` is a private float. It is set to `1f / incSetting` in Start and again when a new hit time is assigned. In Update, it is added to `audioT.volume` each time `incTimeSet` advances by `incTime`. That makes the train sound ramp up as the train approaches. The name is a typo of "amount". Because the field is private and not serialized, renaming it has no effect on scene data or other scripts. So I only need to correct all four places in this file: the declaration, the assignment in Start, the use in Update, and the reassignment in the reset method. If I miss one, the project won't compile, so the compiler will catch it.

I'm doing the same kind of cleanup in PlayerAnimations, where `ZomeToGoTo` becomes `ZoneToGoTo` and `speedToFLy` becomes `speedToFly`. I'm keeping these as pure renames with no logic changes. No new test is needed beyond making sure the project compiles and the train volume still ramps the same way.